When a database is open in a folder that has no template file, and a template file appears there while it is open, closing the template list overwrites that file instead of saving under a new name. If the save fails entirely, for example because the folder is gone, nothing tells the user. Saving should never overwrite an existing template, and a failed save should be reported.

GetTmplDefFileName is meant to pick a file name that no existing template uses. Today it searches with the pattern "." plus TMPL_FILE_EXT, with no wildcard, so it probably never finds anything and falls through to the "001" name. Even if it did find files, the loop returns the "000" name as soon as one file does not match it, so it does not really avoid collisions. I'll match "*." plus the extension, sort the list, start at 1, and step the number each time a valid template has the current candidate name. The result is the first number not taken in sequence: gaps get reused, and files without a readable header are skipped. Several places open a header through GetTmplFileHead or GetDBFileHead and never close the stream, which keeps files locked. I'll close each one after reading it, both here and in the other lookup helpers. On the save path I'll check the result of WriteTmplMgr and show an error MessageBox when it fails. I still need to confirm that it returns false on failure rather than throwing.

The test opens a second database in a clean folder and copies the first template into it while the database is open. Closing and reopening the list must leave that file byte-for-byte unchanged and leave two template files in the folder. Then the test deletes the folder, which only works once the handles are released, closes the list again, and expects the error box to appear.